The media view model no longer builds against the current status enums. Service and remote calls now report success as OperationResultStatus.Success, and dialogs report their outcome through DialogResultStatus from the UI enum namespace. This view model still compares everything, including the delete confirmation and the comment prompt, against an OK member of the operation-result enum. I want it to build again and to behave exactly as before: act on successful service calls, delete only when the user confirms, and post a comment only when the prompt is accepted with text. It should also stop importing a namespace it doesn't use.

Today every branch in this view model tests `Status == OperationResultStatus.Ok`. That covers the comment configuration lookup, `_mediaService.GetAsync`, the media access token fetch, `SaveOrUpdateAsync` for downloads, loading, creating and liking comments, and both playback-stats calls. Two of those checks are not service results at all. One is the delete confirmation from `_dialogService.ConfirmAsync`. The other is the text from `PromptAreaAsync`. They are dialog outcomes that happen to share the same spelling.

The shared enums have settled. Elsewhere in the app, `OperationStatus.Success` is becoming `OperationResultStatus.Success` for remote results. Dialog checks move from `DialogResultStatus.Confirm` or `OperationStatus.Success` to `DialogResultStatus.OK`. So `OperationResultStatus.Ok` is probably no longer a member, and the dialog calls probably return a result whose `Status` is a `DialogResultStatus`. Comparing that against an operation-result member would not compile anyway. The fix is to split the two kinds of check. Service and remote results compare against `OperationResultStatus.Success`. The two dialog results compare against `DialogResultStatus.OK`, which means importing `LMS.App.Domain.Enum.UI`.

I could put an `Ok` alias back on the enum to avoid touching this file. That would keep two spellings for one meaning, though. It would also leave dialog outcomes and service outcomes mixed together, which the other view models are now separating. Matching their convention means one rule to read across the UI layer.

The behaviour around each check stays as it is. In the download branch, `Media` is replaced only on success. After `GetAsync`, `Media = apiResult.Data ?? Media` still keeps the existing media when data is null. The delete path runs `_mediaService.Delete` and resets the id only on an OK confirmation, so cancel or dismiss leaves the stored media alone. The comment prompt still needs OK and non-whitespace text before it builds a `MediaCommentDTO`. The like toggle still flips only after the server accepts the call. The comment-config branch keeps its null/empty guard on `Data`. I'm not changing how it reads the two keys here, so this update only swaps the status member.

The `LMS.App.DTO.Offline` import looks unused in this file. I'll drop it, but I need to build to confirm that nothing here still resolves a type through it. I also need to confirm that `LMS.App.Domain.Enum` stays imported for `OperationResultStatus`. Other files are moving the same way, so a project-wide search for `OperationResultStatus.Ok`, `DialogResultStatus.Confirm` and `OperationStatus.` is worth running. Remaining call sites would fail to build anyway. The risk is a dialog check that gets converted to `OperationResultStatus.Success` by mistake and compiles only because of some implicit path. I'll check each dialog call's return type rather than trust the name.

Tests should fix the mapping at each decision point. A failed `GetAsync` leaves `Media` unchanged, and a successful one with null data keeps it too. A cancelled delete confirmation never calls `Delete`, and an OK one does and zeroes the id. An OK prompt with blank text doesn't call `SaveOrUpdate`, while OK with text does and prepends the comment. A failed `Like` leaves the liked state untouched. A failed playback-stats fetch leaves the recorded time and percentage as they were.